When an analysed model is saved and then read back, for example through the model's Grasshopper goo when a definition is reopened, any support, point load, point displacement, nodal mass or time-history point load that was defined by position comes back without the node it had been assembled onto. Re-analysing the read-back model then reports problems or does not match the original solution. A saved-and-reloaded analysed model should analyse again without problems and give the same displacements as before. This matters because users expect saving a file not to change their results.

In the builders for supports, point loads, point displacements, nodal masses and time-history point loads, the reader gets an optional position first. If a position exists, it constructs the object from that position alone. It only uses the stored NodeId when there is no position. For supports, the builder already reads nodeId before choosing between Support.AtPoint and Support.AtNode, but the AtPoint path drops it. For the other types, the position path never reads "NodeId" at all. So an object that was assembled onto a node keeps its point and loses its node link. The model that comes back looks unassembled in exactly those places.

I want both pieces of state to come back. I could choose the node-id constructor whenever a node id was written, but then I would lose the position. The position is what a user defined, and it is probably what reassembly or display relies on. So I keep the position-based construction and set NodeId on the result afterwards. For the load-like types I do this with an object initializer reading r.GetInt32("NodeId"). For Support I build into a local, assign the nodeId already in hand, and return it. I add a short comment saying that an assembled support carries both values.

An edge case is a positioned object that was never assembled. It will now receive whatever NodeId the writer stored. That is probably a default or sentinel value, and I need to confirm that downstream code treats it as "not yet assigned". I also need to check that the writers always write "NodeId", even when a position is present. If they do not, GetInt32 on the position path would fail on older files. Element loads and surface springs follow other paths, and I should look at whether they carry a similar dropped link.

The test should solve a model that has a position-defined point load. It then writes the model through GH_Model into a GH_Chunk, reads it back, and analyses the read-back value again. The test asserts that there are no problems and that the "DL" displacement vector matches the original exactly.